Several scripts, including the message popup class A_Message, still write `GameObject.Instantiate(prefab, parent) as GameObject` when spawning prefabs under a parent. The `as GameObject` is a leftover from when Instantiate only returned a plain Object. It adds noise and suggests the result might not be a GameObject. I want these spawn calls written without the redundant cast, in A_Message and in the other scripts that use the same pattern. Behaviour must stay exactly the same: same prefab, same parent, same text and sprite setup afterwards.

Each ShowIncomeMessage overload instantiates `prefab` under the GameScreen transform of the GameController on the main camera, then casts the result with `as GameObject`. The code then finds the Message_Panel children and fills in the title, the main text, and either the count or the button text. When the argument is a GameObject, overload resolution picks the generic `Instantiate<T>(T original, Transform parent)`, which already returns a GameObject. So the `as` is a no-op. It cannot turn a valid clone into null, and it only hides the real return type.

The simplest fix is to drop the cast and keep everything else. I prefer that to switching to an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)`. Both would still be redundant if the argument type already drives the generic overload. The one edge case is the declared type of `prefab`. If it were a plain Object, the non-generic overload would be chosen, and assigning its result to a GameObject would fail to compile. So I need to confirm the field is declared as GameObject, which is probably the case here. The parent argument stays the same, so placement under GameScreen does not change.

The same pattern appears in A_Rifle (cloning an fx object under its own parent), ContentInitializer (the raycast object, boxes and weapons), and WeaponSwitcher (each prefab swap). I should clean them all up together and check each source variable's type in the same way. There is no logic to pin down beyond the project compiling and popups, boxes and weapons still appearing under the same parents with their fields set.